In the Find Item dialog, the keyword box's width is hard-coded in pixels. It is shrunk to one fixed width when a search finds nothing and set back to another fixed width when results come back. The result grid's column widths are fixed numbers too. When the form lays out differently, for example under Mono, the box can cover the no-result marker or fail to line up with it, and the columns are too wide. The box should line up with the marker in both states, and the columns should fit the grid.

NoResult sets txtKeyword.Width to 460, makes the box WhiteSmoke, focuses it and flashes NoResultFound. A successful search sets the width back to 483 and hides the marker. Those numbers only work if the controls sit exactly where the designer put them. If the layout or font metrics change, 460 may still overlap the marker, and 483 may not match its right edge. I'll compute both widths from the two controls instead. For no result, the box ends 3 pixels before NoResultFound.Left. For results, it stretches to NoResultFound.Right. This holds however the form is laid out. It is also the same pattern the company and customer dialogs are moving to with their Missing markers, so the widths stay consistent across dialogs. I'm keeping the marker at the box's end rather than moving it, since the current layout intends that.

In UpdateGridHeader I'm shrinking the six column widths. The total goes from 670 to 510, which should fit without a horizontal scrollbar, though I still need to check the grid's real width. A test should search for a keyword that matches nothing and assert that txtKeyword's right edge is left of NoResultFound.Left. A follow-up matching search should assert that the box's right edge equals NoResultFound.Right and that the marker is hidden.